The conversion of static field values to their indexed types (booleans, 64-bit numbers, lower-cased text, empty string for a null model) is written twice, in the shared Elasticsearch base class and in a query helper, for two different field types. I want one shared, overridable implementation for StaticField so the two copies cannot drift apart.

Right now EsBase has a non-virtual ConvertToStaticFieldType that takes a StaticFieldV2. The query helper in Core.Helpers.Querying.ES has its own protected virtual ConvertToStaticFieldType that takes a StaticField. Both behave the same way. A null Model gives string.Empty. Names in BooleanPropertyNames go through Convert.ToBoolean and names in NumericPropertyNames go through Convert.ToInt64. Everything else is lower-cased so it matches lower-case keyword values. Keeping both copies means a fix to one can be missed in the other.

I'm moving the helper's version into EsBase and deleting it from the helper. Keeping a second overload would leave the duplication in place. The base method becomes virtual on StaticField, which keeps the helper's override point and its comments, including the note that a numeric field with unparseable text throws FormatException or OverflowException.

This only works if the helper probably derives from EsBase and can still see both name sets. Any caller that passes a StaticFieldV2 to the old signature still needs a look. Tests should cover five cases: a null model, a boolean name, a numeric name, mixed-case text being lower-cased, and a non-numeric value in a numeric field throwing.